The test files repeat the same low-level input boilerplate, pressing a key through InputFeed and then stepping the engine by hand. BootTests walks the title screen this way. Each scripted sequence should read as one call per key press with its wait, so the tests are shorter, read the same way across files, and are easier to keep in step when timing changes.

In BootTests the title-screen test pairs InputFeed.Press with Engine.Step each time. It does this for Space with one step, DownArrow with two, then UpArrow and Return with ten each. SystemsTests already calls a Press(key, frames) helper, and it reads more clearly. Since BootTests derives from TestWorld, the same helper should be reachable here, and that is worth confirming. I'll swap each pair for Press(key, n) and keep the exact frame counts: 1, 2, 10 and 10. The assertions check title.index, the cursors and the fade state at particular frames, so changing any count could move them. The standalone Engine.Step(10) and Engine.Step(60) waits have no key press with them, so they stay as they are.

The edge case is whether Press presses the key and then steps the given number of frames in that order. If it steps first, or adds an extra frame, the Space assertion would sit one frame off. I'll probably read Press in TestWorld to be sure. This is a pure refactor, so the existing test passing unchanged is the check.